Exporting a list to XLS fails or misbehaves when a DateTime column holds a null (DBNull) value. A row with a missing date should still export, with that date cell left blank and other dates still written as yyyy-MM-dd text.

Right now, in the XLS export loop, any column whose DataType is DateTime goes through Convert.ToDateTime and then ToString("yyyy-MM-dd"). A DBNull in such a column cannot be turned into a date, so a single missing due date probably throws and stops the whole export. Every other type already passes its raw value straight to the cell. The smallest fix is to take the date formatting path only when the value is not DBNull. Otherwise the value falls through to the existing else branch, which assigns data[i][columns[p]] as-is. The spreadsheet library should then leave that cell empty. I still need to confirm that assigning DBNull really produces an empty cell rather than a stray string.

For the test, I'll reuse ExportsEveryColumnWithNamesAndTypedValues. I'll build the Orders(2) table and set the first row's Due to DBNull.Value before exporting. Then I'll assert that row 1, column 2 reads back as CellType.Blank. The existing checks stay in place: the headers, the numeric Amount, the "2024-03-06" string in row 2, and no third data row.